Changing a DPS pressure module to a range with fractional bounds fails when the machine's culture uses a comma as decimal separator, e.g. German. The range should be sent and read back correctly regardless of the current culture. Localized installations depend on this.

When changing the pressure range, the DPS code builds the write argument with string.Format("{0}:{1}:{2}", range.LowerValue, range.UpperValue, str4). That formats the doubles with the current culture. Under de-DE, -0.5 becomes "-0,5", so the module receives a value it probably cannot parse, and the change does not take. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. That is better than changing the thread culture around the call, because the wire format should never depend on the host locale. The read path that parses the range back probably needs a look too, since it may also use the current culture.

I add a test that sets CultureInfo.CurrentCulture to de-DE and restores it in a finally block. It runs the DPS against the TcpInstrumentHost, changes to a -0.5 to 2.5 kPa range, and checks two things: ChangeToNewPressureRange reports IsCorrect, and GetPressureRange returns an equal range. Negative and fractional bounds are deliberate, so the test fails under the old formatting.